The RedeFast communication class no longer lines up with the rest of the communication layer. Shared types now live in the desktop-service namespace, and the event and helper members were renamed across the class's other files. This file still uses the old event fields and its own lactose/galactose compatibility helper. It needs to build against the current layer. Log and debug notifications must still reach whoever subscribes. The product formatters must keep getting the scale's lactose/galactose printing capability. Without this, the communication library cannot build or send data to the scales.

Today this part of the class raises two kinds of notification. The two GeraLogComunicacao overloads build a LogComunicacao with method, class, category and an error, and pass it to the `_logComunicacao` handler if one is attached. The string overload wraps the message in an Exception and appends Environment.StackTrace. GeraDebugComunicao builds a DebugMessage stamped with DateTime.Now and passes it to `_debugComunicao`. Further down, the product frame builder picks a formatter: FormatacaoPrixH7 when PossuiH7 is true, FormatacaoPrixH6 when PossuiDados20000 is true, and FormatacaoPrix otherwise. The H7 and default formatters also receive the result of a local BalancaCompativelComControleImpressaoLactoseGalactose() call.

The other partial files of this class are being moved onto the desktop-service namespace and onto renamed members. `dhk` becomes `_onPedidoExportacao`, `dcv` becomes `_controleTransmissao`, CompararBits and PreparaEnvioDesteFrame become AdicionaDados, and FrameSlotsImagem becomes Estruturas.BUFFER_IMAGEM. This file has to follow along or the class will not compile. The short names `_logComunicacao` and `_debugComunicao` no longer match the members the rest of the class uses. I'll import PRIRALIX.MGV.Comunicacao.DesktopService and point the checks and invocations at OnLogComunicacao and OnDebugMsg.

For the lactose/galactose flag, I could keep a thin wrapper method on this class. I'd rather ask ObjetoBalanca directly. That question is about the scale, and a second copy here could drift from the scale object's own answer. Before relying on it, I still need to check that ObjetoBalanca is always set by the time the frame builder runs. Otherwise the H7 and default paths would throw where they did not before. The H6 path takes no such flag, and it stays that way.

The notification semantics should not move. Each method should still do nothing when no subscriber is attached. The event is still checked for null and then invoked in two steps. The fields on LogComunicacao and DebugMessage stay exactly as they are, so existing subscribers see the same payload. I also have to look for outside code that attaches handlers to the old members. External subscriptions have to compile against the renamed events, and anything still hooked to the old names would silently stop receiving messages.

A test should attach a handler and call the string overload of GeraLogComunicacao. It should check that Metodo, Classe and Categoria pass through, and that the error message starts with the given text. A second case calls the Exception overload and checks that the same exception instance comes through. With no handler attached, both methods and GeraDebugComunicao should return without throwing. GeraDebugComunicao should deliver the message with a timestamp close to now. For the formatter, scale configurations with and without lactose/galactose support should each produce frames from the H7 and default paths. The flag passed in should match what ObjetoBalanca reports.